The quick wheel test only covers hold mode, where the wheel opens while a key is held and picks the hovered command when the key is let go. Click mode, where the wheel stays open after the key is released and a left click chooses, has no coverage. I want the test to pin click mode down too, including what happens when the pointer is outside the rings, so regressions there get caught.

The existing test opens the wheel with `wheel.Open(KeyCode.Mouse2, true)` and checks through a `Release` helper that the hovered command comes back on key release, and that a point far outside the rings gives -1. Nothing exercises `Open` with `false`. I assume click mode already works, so this is coverage only and no other code changes. I also rename the test so it no longer claims to be about hold alone.

I add the click-mode steps to the same test, reusing the wheel and `Centre`, so the hold checks stay as they are. The first step opens in click mode with the pointer over the first slot. With the key already up, `Poll` should return -1 and `IsOpen` should stay true, which proves that releasing the key does not pick anything. Then I simulate a Mouse0 press and release and expect `Poll` to return 0. Next I reopen with the pointer far outside the rings, expect -1, and expect the wheel to close. That last case probably depends on how the test `Input` reports the earlier click release across polls, so I still need to check whether an explicit click is needed there.